The admin controllers that bulk delete, open and close rows use loop variable names that say nothing about what they hold. In the ProfitSubsidyDetail delete, open and close actions the loop uses `eve` and `eveId`. Other admin controllers use names like `Idi`/`Idj` or `widgetList` for the same kinds of values. Readers have to work out each time that one name is the raw text from the comma-separated id list and the other is the parsed row id. The names should say what each value is, and behaviour must stay exactly the same: same logging, same status values, same save.

Each of the three ProfitSubsidyDetail actions does the same thing. It splits `Id` on commas and calls `AddSysLog` once for the whole list before any row changes. Then, for each piece, it parses it with `int.Parse`, builds a dictionary holding a single `Status` value, and calls `AdminContentOther.Edit` on the parsed id. Delete sets -1, open sets 1 and close sets 0, and `db.SaveChanges()` runs after the loop. The names `eve` and `eveId` hide which variable is the string and which is the integer, and their origin is unclear. That is the only problem here. Nothing is functionally wrong.

I'll rename the loop variable to `idText` and the parsed value to `rowId` in all three methods. That keeps the string/int distinction visible, and `rowId` also reads naturally as the argument to `Edit`. I thought about pulling the three near-identical loops into one helper that takes the status value. That would be a structural change, though, and the aim is only to make names clearer. It would also touch the `AddSysLog` ordering the comments describe, so I'll leave the structure alone. The ActivityPrizeDetail controller gets the same treatment, using `idText` with `id`. The product controller's `widgetList` dictionary becomes `fields`, which matches what it holds. Other controllers probably share the pattern and get the same renames.

Behaviour has to stay identical. Blank or non-numeric pieces still throw from `int.Parse` as before, the log entry is still written before any edit, and the status values are untouched. Tests are optional for a pure rename. If any exist, they should pin down that delete, open and close each set the expected `Status` on every id in a comma list, and that one log entry is written per call.